The heal window's resource requirement list only works if the prefab already has enough child rows under the resource list root. A troop with more requirements than rows would fail, and surplus rows are left alone. The list should build exactly one row per requirement of the selected troop, like other lists in the UI now do, so the window works for any troop.

Right now the refresh code in HospitalHealView takes the "resource_req_list" transform and reads `list.GetChild(i)` for each entry in `m_detail.m_requirement`. It then renames each child to an indexed "resource_item" name and fills its icon and related fields. Nothing checks the child count. If a troop has more requirements than the prefab has children, GetChild fails. If it has fewer, the extra rows stay as they were, which is probably wrong. The other screens (mail list, rally list, hospital and research lists) are moving to generated rows named "[index]..._item". So this list should be generated from a template too, not depend on hand-placed children.

I'll hold an ObjInstantian on the view and set it up once in view_init against the list transform. On each refresh I'll ask it for `m_requirement.Count` rows and index into the returned list instead of GetChild. I'm assuming Instantiate reuses or hides rows across refreshes as the slider moves. That needs a check, since the refresh runs on every slider change. The renaming and field filling stay the same. A test should open the heal window through the hospital list and check that each requirement row exists under its indexed name with the right values.